The test file has two tests that check that listeners of the final state of a failed operation can see its error: one for the ORT file import controller and one for the database restore controller. They are nearly line-for-line copies and differ only in which operation they build. That makes them tedious to maintain and easy to let drift apart. I'd like the same coverage for both operations kept in one place, so that the shared scenario is written once. Adding another operation type to this check later should then take only a line.

Right now each test builds the same scenario by hand. It creates a FileOperationSession, scripts a single finalised-but-failed OperationState with an InvalidOperationException attached, and wraps the session in a FakeSessionConnectionController. It then constructs the operation inside a using block and subscribes to StateChanged, capturing operation.Error when the state is finalised. Finally it calls WaitOperation and asserts that the captured error is not null. The only real differences are the operation's type and constructor arguments and the exception message text.

I'll pull the scenario into a private static generic helper. Its type parameter is constrained to AsyncOperationController, which the using block probably needs for disposal. It takes a factory from the fake connection to the operation and a selector for the error. It returns whatever the listener saw, and the test keeps the assertion. I use a selector rather than reading Error through the base type because I'm not certain AsyncOperationController exposes Error itself. Passing o => o.Error keeps the helper correct either way. I could have used a Theory with member data, but the operations need different constructor arguments and constructing controllers inside test data is awkward, so plain delegates are simpler.

The two facts become one test with two assertions, one per operation. Each call builds its own session and connection, so the runs share no state. The exception message becomes a neutral "failed", since nothing asserts on the text. The test should still pin down one thing only: when a listener reacts to the finalised state of a failed operation, the operation's Error is already populated.